Pressing the select button while the number box is empty wipes the whole stats list, leaving nothing shown. Filtering by a column also fails whenever a row has an empty cell there. An empty box should leave the list as it is, and empty cells should simply be skipped.

Right now the select handler calls boinc_list.Items.Clear() before it checks whether selectCregetNumber.Text is empty. With an empty box the filtering block never runs, so nothing is added back and the user loses the list. I move the clear inside that branch so the list is cleared only when we are about to refill it. I could refill the full list when the box is empty, but leaving the list untouched is simpler, though the comment in the catch says the list is left cleared.

In the other file, getListItems skips only "-" cells. An empty cell reaches ulong.Parse, which throws. That probably lands in this handler's catch, which shows the "enter a number" error and resets the box to "0". That message is misleading, so empty cells should be skipped like "-".

A test should add a row with only six cells and filter on 功績値/日. It should check that no dialog appears and that the short row is left out.